The code reads the hero's item slots by bare numbers. The HUD ammo labels use hero.items[2], [5], [6] and [8], and the same habit appears in the debug cheats and the dialog tutorial checks. Nothing in those lines says which item each number means. If the item order ever changes, the wrong ammo shows or a cast fails with no clear cause. Every slot should be read by naming the item, with the same behaviour as now. The HUD comments should describe what is drawn, and the comment for the flower money table should name the right prefab type.

In DrawItem, the arrow, bomb, regen fruit and magnetic arrow branches each draw an icon and then label it with SavedGame.Get().hero.items[n].ammo, where n is 2, 5, 6 or 8. The doc comment says the same thing: slots 2, 5, 6 and 8 are fixed, and the wrong type there makes the as-cast return null and the ammo read throw. The real problem is that the numbers are separate from the item they stand for. Whoever reads or edits the code has to know that 2 means Arrow and 8 means MagneticArrow.

I'll index with (int)ItemName.Arrow, (int)ItemName.Bomb, (int)ItemName.RegenFruit and (int)ItemName.MagneticArrow. That ties each lookup to the same enum value the branch already tests, and EnableItem also takes an ItemName. This only keeps behaviour if each enum value equals its current slot number. I still need to check the ItemName declaration, and how hero.items is filled, to confirm that Arrow is 2, Bomb 5, RegenFruit 6, MagneticArrow 8, and that the same holds for Grapple, Apple, MagneticGauntlet, Fins, Slingshot and Bo elsewhere. If the array is built in enum order, the cast stays correct even if items are reordered later. If it is not, the literals were hiding a different mapping, and I'd rather find that out now. A named-lookup helper would be tidier, but the cast is the smallest change that keeps the array access as it is. Once the index is tied to the enum, the DrawItem comment no longer needs to list slot numbers, so I'll make it say which items show ammo. The flower money comment calls them Seed-type; I'll check the filter it sits over and, if it tests for Flower, change the comment to match.

The same cleanup covers the MasterManager cheat keys and the Dialog tutorial and ferry conditions, and I'll also tidy a few leftover temporaries while I'm there. A test should fix, for each item used, that hero.items[(int)name] is that item. It should also check that the HUD label for each ammo item shows that item's ammo.